Deleting a user dictionary in the user dictionaries window leaves the bookcase inconsistent. Afterwards, the remaining user dictionaries can't be reliably moved between active and available books. Closing the window also leaves it subscribed to keyword-change events. Deleting should keep the bookcase in order and closing should fully release the window.

When a dictionary is removed here, the code pulls its book out of MbeApp.bookcase.ActiveBooks and AvailableBooks by index. It never touches ActiveUserBooksCount, so the bookcase still counts a user book that is gone. The Priority values of the books left behind also stay as they were, with gaps where the deleted book sat. The bookcase moves books by priority, so a later click on Basil picks the wrong slot or fails to move it. My fix is to decrement ActiveUserBooksCount only when the book was found in the active list, and then call the bookcase's new UpdatePriorities. That reindexes both lists, which is better than patching priorities by hand in this window.

Separately, FormClosing should unsubscribe KeywordsChanged from UserDict.UserKeywordsChanged, so the static event doesn't keep the closed window alive.

Tests should cover two things. After deleting one of two new dictionaries, Basil can still be moved out of the active books and back. A closed window should not appear in the event's invocation list.